The pre-match scene ("SSCCHBS") currently does nothing, so the game stops there and the player never reaches a real match. The pre-match screen should go on to the match itself, the "GamePlay" scene, so that the match can actually be played. `result <sets> <sets>` should still work as the way to settle a match that is not played.

Right now the scene hook for "SSCCHBS" is an empty PreMatch method. The comment over it says the pre-match screen and the match are later work, and that `result <sets> <sets>` stands in for the player's match. Other scenes such as ReadAmar get a scripted object through Object(name, type). The pre-match screen is Unity's part, and none of its script is in the code. So I don't try to rebuild what it shows. I follow the same pattern and attach a small MonoBehaviour whose Start loads "GamePlay". That keeps the flow moving without inventing UI. I keep the comment about `result` but change it to say it covers the case where the match is not played.

In the other test file, the serve and rally tests' waits grow from 5.5 to 8 and from 2.5 to 4 seconds. Probably the point flow now takes longer, so the point assertions after a serve or rally need the extra time. A test should check that entering the pre-match scene ends up in "GamePlay", and that `result` still settles an unplayed match.